The dialog button setup code carries dead locals: it looks up each button's "Background" transform and copies its local scale into a variable that nothing reads. This clutters the code and hints at a scale fix that never happens. Unused locals like this should go, without changing any button behaviour.

For both button1 and button2, the setup sets the label text, then finds "Background" into button1BG or button2BG and stores its localScale in scaleFixer. Neither value is used afterwards. The next line finds "Background" again to get the UISprite, and sizes the BoxCollider from the sprite's width and height. I could keep the transform and reuse it for the GetComponent call to save one Find. But the simplest cleanup is to delete both unused locals and leave the sprite lookup as it is, so the working line stays untouched. Transform.Find and reading localScale have no side effects, so dropping them cannot change what the buttons do.

The same kind of cleanup applies elsewhere. In FacebookBeatFriendPanelBehaviour.PlayLaserAnimation, startPosition is declared and never read, so it goes too. Other unused locals across the project probably need a look as well. A check should confirm that each button's collider size still matches its background sprite and that the labels still show the right text.